The main window keeps the last backup time for the status bar in a field called `str`. The name suggests a string, but the field holds a nullable date and says nothing about what it is for. Anyone reading the timer code that builds the first status line has to trace the field back to the constructor to learn what it means. I want the field to have a descriptive name that matches the Turkish naming used elsewhere in the form. The status bar must look and behave exactly as it does now.

Right now the form declares `DateTime? str` with a summary comment saying it is the last backup time for the status bar, and that null means no backup time was returned. The constructor fills it once from `MyConnect.Instance.SonBackupAlmaZamani`. On every timer tick it is read to build `tsZaman1.Text`. If it is null, the text shows language entry 3082. If not, the text shows the backup date and time, both formatted through `MyExtension._ToDateTimeR`. The only problem is the name. `str` reads like a string, and in a long concatenation that already calls `ToLongDateString` it can mislead someone into thinking a parse or conversion is happening.

I'm renaming it to `sonYedekZamani`, meaning "last backup time". That fits the Turkish identifiers around it, like `SonBackupAlmaZamani`, `AcikFormlar` and `grpStokYonetimi`. I considered changing the type or dropping the `_ToDateTimeR` calls, since the value is already a `DateTime?`. Either would change behaviour or formatting, so I'm leaving them for a separate change. This one stays purely a rename.

Every reference has to move together: the declaration, the assignment in the constructor, the null check, and the two `_ToDateTimeR` calls in the tick handler. The comment above `tsZaman1.Text` names `str` twice, so I'm updating it to the new name. Otherwise it would point at a field that no longer exists. The field is private, so outside code probably can't reference it. Still, it's worth a quick search of the project, for example the designer partial, to confirm nothing else uses `str` as this member. A local variable or parameter named `str` elsewhere in the class would be unaffected, but I should check that none of them shadowed the field, because the rename could change which one resolves.

There's no new logic to test. The meaningful checks are that the project compiles and that the status line still shows text 3082 when no backup time is returned. When a time is returned, it should still show the same long date and long time pair as before.